The WCS package no longer builds against the current BIG libraries. Query methods on Globals.BigQuery now return records through out parameters rather than ref. Several enums and namespaces have been renamed: the customer checkout state, the access-controlled environment type, and the ETS import namespace. Many using directives point at namespaces or assemblies the package no longer references. The forms also declare some fields twice. The package should compile cleanly again and behave as before. A checked-out guest must still move to the not-active list, and card linking must still target access-controlled areas.

Right now the main form and the related screens call Globals.BigQuery.GetCustomerStaffByID, GetCustomerStaffByWhereClause, GetCardByIDCard, GetCardByCardNumber and GetEnvironmentsByWhereClause with ref arguments. The BIG query layer now declares those result parameters as out, so every call site fails to compile. The fix at each call is just the keyword. I don't want wrapper overloads or shims that keep ref alive, because those would hide the real contract. An out parameter tells the reader the incoming value is ignored, and that is true for all these lookups.

Going to out has one behavioural consequence. With ref, a failed lookup could leave the caller's previous object in place. With out, the callee must assign something, probably null or an empty object when the query fails. In the refresh code the return value of GetCustomerStaffByID is ignored, and CustomerLoaded.State is read straight afterwards. The same pattern appears where CustomerCard and CustomerLoaded are reloaded from a card. I need to check what the library assigns on failure before I treat those sites as equivalent to today. The Customers list from GetCustomerStaffByWhereClause is only used inside the success branch, so that one is fine.

The enum renames need more care than a search-and-replace. The check that switches to btnCustomerNotActiveList_Click compares against CustomerStaffState.CHECKOUT. The library now exposes Archived, and the comment says a checked-out customer leaves the active list. I have to confirm that Archived covers exactly the state the old CHECKOUT value meant, or the list switch will fire too often or not at all. The environment query builds SQL from the integer of BIGEnvironmentType.EnvironmentAccessControlled. Its replacement, EnvironmentType.AccessControl, has to keep the same numeric value. Otherwise the TYPE_ENVIRONMENT filter silently selects the wrong areas and cards get linked to the wrong environments. BigEtsImport becomes BIG.ETS.Import.

Many using directives refer to namespaces that no longer exist or aren't referenced: Knx.Falcon, MRG.Controls.UI, the DevExpress reporting and printing namespaces, BIG.Gateways.Interfaces, BIG.ETSLibrary.KNXManagement, the MultiLang aliases and others. I'll drop the ones that nothing in the file uses. Leaving them would keep dead assembly references alive and block the build wherever the assemblies are gone. For each one I remove, the compiler is the check: if a type from it is still used, the build fails loudly rather than misbehaving.

In the main form, a block of fields sits inside the "Windows Form Designer generated code" region and the regions after it: _mDataSet, CustomerLoaded, CardLoaded, Customers, CurrentEnvironmentDailyPlanner, the navigation groups, ribbon, lueSurname and others. CustomerLoaded and Customers are clearly still used, so these must be declared in another part of the partial class. Keeping both copies is a duplicate-definition error. I'll remove them here and keep the single declaration where the designer expects it. Before that, I need to confirm that every one of them really exists in the other partial file. Any field that exists only here would vanish and break the build.

Further files in the package need the same treatment, since the library change touches every caller. For testing, a clean build is the first gate. Beyond that, I want a check that a customer whose state is the archived value moves the view to the not-active list, and that an active one does not. I also want a check that the access-control environment query returns only access-controlled areas not yet linked to the card, with a second call for the same card adding nothing. Finally, I want to see how a failed GetCustomerStaffByID lookup affects the refresh path.